The login page and the session-end handler look up the signed-in user stored under the "WebUser" session key. Now that the Presentation.Web namespace has its own User type for the Web API session, the bare name `User` no longer clearly means the business user. These lookups must keep finding the stored business user, so that an earlier login is still force-logged-out when a new one arrives.

On first load (`!IsPostBack`), this page reads `Session["WebUser"] as User` and, if it gets a user, force-logs that user out while keeping the session id. This code sits in the Dalvato.Go.Presentation.Web namespace. According to the login control's comment, that namespace now holds its own User type. C# looks in the enclosing namespace before using directives, so the bare `User` probably binds to the web type. The `as` cast would then always give null, and the force logout would be skipped without any error. The using for Presentation.Web.Settings.Accounts looks unneeded here; it may also bring in another User. It is unclear, so I drop it.

I qualify the type as `Business.Users.User` at this one place. The login control uses a namespace-scoped alias instead, but one explicit reference is clearer here. Session_End in the application class has the same problem, in both its declaration and its cast. Any other file in this namespace that uses `User` still needs a look. A test should store a business user under "WebUser" and check that a fresh GET triggers the force logout.